Editing a page's type or tag without also giving new text wipes the page's OCR text from the index, so it can no longer be found by its content. On top of that, when the rebuilt entry turns out too large, the method returns false but the page has already lost its index row. Edits should keep existing text, and a rejected edit should leave the entry untouched.

When m_NewOcrStr is null or empty, the else branch calls search[0].MetaData.Replace(search[0].MetaData, m_NewOcrStr). A null value makes Replace remove the whole text, just as an empty value does; Replace only throws, and the catch sets the text to an empty string, when MetaData itself is null or empty. Either way obj becomes empty, and the rebuilt strInput is written without the page's text. The fix is simply to keep search[0].MetaData, which the search returns as the full text. The type fallback also reads search[0].Type, while the document type lives in DocumentType, so I switch that to DocumentType. Other code that relies on those fields probably needs a look.

The second fault is ordering. myLucene.Delete(tokenQueryString) runs before MetaData2 is compressed and checked against 16383. If the check fails, the method returns false and the page has no row at all. I move the delete after the size check, so a false return leaves the old row in place. I don't add a retry or truncation; refusing the edit is enough. Tests should pin down that editing only type or tag keeps the original text searchable, that a new text replaces it, and that an oversized result returns false while the previous entry is still found by tokenQueryString.